The challenge-mode setup in GameManager splits each challenge entry ("target#overs#wickets#playerTeam#opponentTeam") into an array called questionContents. Nothing in it is a question. It is the parsed fields of a challenge. Other parts of GameManager that split the same challenge strings use yet another vague name, files. A reader has to work out from the indexing what the array holds. I want the parsed challenge fields to carry one clear name that says what they are, used the same way wherever challenge entries are split. Behaviour must not change at all.

Right now the challenge setup splits challenges[currentchallengeSelected] on '#' into questionContents. It then reads index 3 and 4 through getTeamIndex for the player and opponent teams. Index 1 gives TotalOversToPlay and, via (overs + 4) / 5, OverLimit. Index 0 is TargetRuns and index 2 is TotalWicketCount. The "Score N Runs in M balls to win it" text on challengelevelscreen parses indices 0 and 1 again. The code works. The trouble is only the name. "questionContents" suggests a quiz, and the comment above it already calls the entry a challenge entry with five fields. The other partial-class files split the same strings into an array named files, which is just as unclear.

I'll rename the local to challengeFields. It matches the existing comment's wording of "challenge entry" and its fields, and it says plainly that each element is one '#'-separated field. I considered a small struct or a parse helper that returns named values like target, overs and wickets. That would be tidier, but it would change how the array is consumed. Some consumers also treat entries as "runs#overs" only, as the comment in the youwin code says. So a shared parser would have to reconcile two descriptions of the format. That is more than a naming pass should take on. A plain rename keeps every index, every int.Parse and every PlayerPrefs key exactly as they are.

The edge cases stay what they were. Fewer than five fields still throws IndexOutOfRange, and non-numeric first fields still throw in int.Parse. The comment already documents this, and I'm not changing that behaviour here. The parse of field 1 still happens in three places and field 0 in two. I leave that duplication alone so the observable order of PlayerPrefs writes doesn't move.

The same name should go into the sibling GameManager partials that split challenge strings for the youwin panel. Those are the entry path for a given challegenumber, the "next challenge" path that bumps currentchallengeSelected, and the retry path. That way a grep for challengeFields finds every place a challenge entry is taken apart. It is a local rename in each method, so no other member or serialized field is affected. A grep for questionContents and for the old files locals afterwards should come back empty.

No behaviour changes, so a test only needs to confirm nothing drifted. Loading a challenge like "20#2#9#INDIA#ENGLAND" should still set TargetRuns 20, TotalOversToPlay 2 and TotalWicketCount 9. OverLimit should be (2 + 4) / 5, which is 1. The team indices should match getTeamIndex of INDIA and ENGLAND. The panel text should read "Score  20  Runs in 12 balls to win it".